When the same certificate serial number appears more than once in the current user's personal store, for example once with its private key and once as a plain public copy, BuscaCertificado returns whichever copy the store lists first. That copy may be unable to sign the NF-e. The lookup should return the copy that can sign. The expiry check and the returned certificate should both refer to that copy.

Right now BuscaCertificado opens the "MY" store for the current user and finds certificates by serial number. It then uses encontrados[0] for the expiry check, for the message text and as the return value. Two certificates can share a serial number, and one of them may be installed without its private key. The store makes no promise about their order, so the method can return a copy that is unable to sign.

I'll choose the first certificate in the collection whose HasPrivateKey is true. If none has a key, I fall back to encontrados[0] so the current behaviour is kept. The chosen certificate then feeds the NotAfter check, the expiry message and the return. The "not found" branch and its message stay as they are. I'll also pass StoreName.My instead of the "MY" string. It names the same personal store and reads more clearly.

The test fixture installs certificates with certmgr and deletes one by the SHA-256 of RawData rather than by Thumbprint. A useful test would install a public-only copy next to the copy with the private key and check that the returned certificate has HasPrivateKey set.